In the filter method that fills the mail grid, each view branch (MBOX, EML/EMLX/MSG folder, EML/EMLX/MSG file) casts the tree node's Tag to a FolderIdGetSet and stores it in a local named getId. That name reads like a method or an ID getter, not the folder descriptor it holds, so readers misread lines such as getId.Path and getId.files. Please give this local a name that says what it is, the same in every branch, so the method is easier to follow. Behaviour must stay exactly as it is now.

In each view branch of this method the same first step happens. If m_ViewType matches one of the folder or file views, m_ViewNode.Tag is cast to FolderIdGetSet and stored in a local called getId. The MBOX branch then passes getId.Path to MboxStorageReader.CreateReader. The EML File, EMLX File and MSG File branches read getId.files into a string array and take its Length as totalCount. In the EML Folder, EMLX Folder and MSG Folder branches the cast is done the same way. Within the lines I will touch there, I see no further use of the local, but I still need to check the full bodies.

The trouble is only with the name. getId sounds like a getter call or an identifier value. In fact it holds the whole folder descriptor: a path, and for the file views a list of file paths. A reader who meets getId.files has to go back to the declaration to learn what it is. The type is FolderIdGetSet, so the plain fix is to name the local after its type, folderIdGetSet. That is a direct match, and each branch already writes the type out in full.

I thought about other ways to do it. I could hoist a single cast above the if/else chain. That would change behaviour. The comment in the MBOX branch says a failed cast there lands in the outer catch. Also, that cast is made only when the view type matches, and views that don't use a FolderIdGetSet tag would start to throw. I could also switch to var or an "as" cast. That would also change behaviour: an "as" cast gives null instead of throwing an InvalidCastException, and the error would then surface somewhere else. So I keep one explicit cast per branch and change only the identifier. It is a local rename, so no other file needs to change. Each branch declares its own local in its own block, which means the new name cannot clash between branches. I still need to check that no other local or field in these scopes already uses folderIdGetSet.

For edge cases, every branch has to be renamed together. If I miss one use, the build breaks, and that is easy to spot. A use hidden in a lambda or a nested helper inside a branch would also cause a compile error, not a silent change. So I will read each branch body all the way through and not rely on search alone. Comments that mention the tag describe it as "the node tag", not by the variable name, so they can stay as they are.

Nothing else changes. The cast targets, the try blocks, the m_instanceBool handling, the empty-list checks on totalCount, and the CreateReader arguments all stay the same. Only the spelling of the local differs.

Tests should pin down that behaviour did not move. For each view type, a node whose Tag is a FolderIdGetSet with a known Path or files list should fill the grid as it did before. An empty files list should still leave the grid and the counter untouched. A node whose Tag is not a FolderIdGetSet should still reach the outer catch, not some other handler. A clean compile, plus these cases giving the same results as before, is enough to confirm the rename.